If one of the player commands (play, stop, pause, next or previous) throws while it is being handled, the in-progress guard is never cleared. From then on every later command returns at once, and the player controls stop responding until the application restarts. A failure in one command should not lock out the others. The next command should run normally.

Each command handler checks commandHandlingInProgress and returns if it is set. Otherwise it sets the flag, calls the matching BusinessLogic method (Play, Stop, Pause, Next, Previous) and then clears the flag. The clear only runs when that call returns normally. If the call throws, the flag stays true and every later command is silently dropped. The guard is there to stop re-entrant handling, but as written one exception disables it for good. I'll wrap each BusinessLogic call in try/finally so the flag is reset on every exit path. I am not adding a catch, so the exception still propagates. The existing plain reset after the call then becomes redundant but harmless, and I'll leave it alone.

A test should make each BusinessLogic call throw once and then check that a second command actually reaches the business logic. It should also check that a command issued while another is running is still ignored.